The class that holds the speech-detection thresholds for splitting audio into chunks is named `ChunkSource`. That name suggests it produces chunks, but it only carries threshold values. Readers of `AudioCaptureService` are misled by it. The type needs a name that says what it holds, with behaviour unchanged.

`ChunkSource` is a sealed partial class that only holds settings. Its fields are silenceThreshold, silenceChunks, maxChunkFrames, minUtteranceFrames and minSpeechRun, with accessors, a shared `DefaultInstance` returned by `Default()`, and value equality through `AreEqual` and `EqualityContract()`. Its own doc comment calls it speech-detection thresholds, and `DeviceCapture` even stores it in a field called `_thresholds`. The name is the only problem, so I rename the type rather than splitting it or wrapping it.

Being partial, the type spans several declarations, and every one must change together. That covers the `IEquatable<>` argument, the typed `Equals` overload, the `obj as` cast in `Equals(object)`, `EqualityContract()` returning `typeof(...)`, and the `Default()` return type. Because `EqualityContract` feeds into equality, a missed spot would fail to compile rather than silently break `Equals`. Outside the type, `AudioCaptureService` uses it in a field initializer and a `<see cref>`. Other references probably exist and still need a search. Tests should confirm that `Default()` equals a fresh instance and that typed and object `Equals` still agree.